The users control shuts down the project's simulator only from its finalizer, so it closes late, on an arbitrary thread, or never. It should close when the control is torn down. Separately, the control should no longer advertise untrusted-caller and untrusted-data options by default.

Right now cleanup of `project.simulatore` lives in the `~UsersUserControl` finalizer. That runs on the finalizer thread, whenever the GC gets to it. By then `project` or the simulator may already be finalized, and calling `Close()` from there can touch UI or COM objects from the wrong thread. I want the simulator closed when the control actually goes away, so I'm moving the logic into an `OnHandleDestroyed` override. It still calls `base.OnHandleDestroyed(e)` and keeps the null checks on `project` and `simulatore`.

The catch is that WinForms destroys and recreates handles for some property changes. So I guard with `!RecreatingHandle` to avoid closing the simulator during a mere recreate. Overriding `Dispose(bool)` is the other option, but it probably already exists in the designer partial, so the handle hook is less intrusive. A test should check that the simulator closes when the control's handle is destroyed and stays open across a handle recreation.

In the same pass, I'm changing the default `m_options` to 0. The control then starts with no `ObjectSafetyOptions` flags set instead of both INTERFACESAFE flags. Any host that relied on the old default probably needs a look.